The channel editor's main form carries several small pieces of clutter. A four-byte buffer read from the header is called just `y`. CRC arrays are allocated and then at once overwritten. Single bytes go through temporaries before being written out. Parentheses and `.ToString()` calls add nothing. None of this is a bug, but it makes the header, CRC and save logic harder to read and invites doubt about whether those allocations matter. I want these spots tidied so the code says what it means. Behaviour, file output and UI text must stay exactly the same.

The header readers, ReadHeader_s1 and ReadHeader_st1, each allocate a four-byte array named `y`. They copy bytes 12..15 of the read buffer into it and pass it to Service.HexToInt to get the record count. The comment already says those bytes hold the count, so `y` tells the reader nothing. I'll call it `count` in both methods, keeping the copy offsets, the length and the later copy into header_s1 as they are.

In the two header-finalising paths, `crc` is first set to `new byte[4]` and then replaced by the result of Service.CRCCalc. The first array is never used. It also suggests, wrongly, that the CRC is written into a caller-owned buffer. I'll declare `crc` directly from the CRCCalc call. The comment about writing the size and count before computing the CRC stays with that call, because the ordering is the part that matters. Array.Copy into bytes 4..7 is unchanged. This stays equivalent whatever length CRCCalc returns, and the existing Array.Copy already depends on at least four bytes, so nothing new is assumed.

The save loops copy `reco[j]` into a local `b` and then call writer.Write(b). Because `b` is a byte, the Write(byte) overload is chosen. Passing `reco[j]` directly keeps the static type as byte, so the same overload is picked and the output bytes are identical. I considered the simpler option of replacing each loop with a single writer.Write(reco) call. Writing the whole array emits the same bytes, but it changes the shape of the loop, and I'd rather keep this pass strictly local. I'm leaving the loops alone apart from dropping the temporary.

Two more small items. In the About box, Application.ProductVersion is already a string, so `.ToString()` is redundant and the concatenation result does not change. In the renumbering method, the parentheses around listChannelS2.Count.ToString() do nothing, so I'll drop them. Nothing else in the file or project has to change, since no signatures or public members are touched.

No new unit test seems needed, but anything that checks the save path should keep doing so. Loading a known channel and satellite file and saving it back should give byte-for-byte identical output, CRC bytes included. The record counts parsed from the header should match what they were before. That round trip guards the two places where a type or overload change could quietly alter bytes, the inline writer.Write call and the CRC declaration.